The shock evaluation tab has four faults. The pre/post duration field does not update when a pulse change alters it. The maximum-load searches can finish on a load that actually breaks the limits. Velocity is always checked against the full limit, even when the user asks for a lower fraction. A failed project open leaves the tab showing a pulse that is not its own. The displayed and searched values should always be ones that pass, at the fraction the user chose, and the tab's own pulse should survive a failed open.

In the view model, PrePulseDuration is an auto-property with a private setter, so no change notification ever fires and the bound field keeps showing a stale value. I'll give it a backing field and set it through SetValue. In the maximum-acceleration and maximum-user-load searches, the bisection assigns each midpoint to TotalAcceleration or UserLoad. When the loop ends, whatever was tried last stays in place, and that value may have failed. I'll assign bottomCurrentPercent, the last passing value, after each loop. The comment that says the final interval lies below the 2-digit rounding step is also wrong: about 0.0125 is just over it. In CheckSystemLimits, velocity is compared with MaxVelocity unscaled, while the other quantities are scaled by percentage. It should be scaled the same way.

DoOpenProject reads the five pulse values back from the ShockProfileViewModel after calling base.DoOpenProject. If the open fails, probably after a WPF message, that read still runs. The tab then takes whatever the profile held, not its own values. Copying the tab's current values into the profile first makes a failed open a round trip that changes nothing. I prefer this to skipping the read-back on failure, because I'd rather not rely on how the base reports failure.

The tests should pin each fix. PrePostPercent = 20 must raise PropertyChanged for PrePulseDuration. On a TS-36 at 20 gn for 6 ms, running CalculateMaxUserLoad(50) must leave a state where Exceeds(0.5) is false. A 30 gn, 40 ms pulse with 200 % pre/post and a 60 % field sits at 83.2 % of the velocity limit, with everything else under 80 %, so Exceeds(0.8) must be true. Opening a missing file must reach WPF and leave the profile at 40, 11 and 10.0.